Closing this window can crash when its data table was never loaded, for example when the window is closed before loading finished or after loading failed. Closing should then just go through the normal close path and not throw.

The Closing handler checks whether the dialog was accepted. If it wasn't, it calls AssignData and then reads m_dtTable.Rows[0].RowState to decide whether to prompt with MSG_NOT_SAVED_CLOSE. Nothing guards m_dtTable, so if it is still null at close time, AssignData or the Rows access probably throws a NullReferenceException. With no table there are no unsaved edits to warn about, so the right outcome is to skip the prompt and fall through to GMod.WindowClosingCommon like any other close.

I'll put a null check on m_dtTable in the short-circuit chain, after the DialogResult test and before AssignData. That keeps AssignData from running against a missing table. Handling it inside AssignData instead would still leave the Rows[0] access exposed. I'm leaving an empty table with zero rows alone here. A test should close the window with m_dtTable null and confirm that no exception occurs, no prompt appears, and the close is not cancelled.